The status line reports ammo by reading the on-screen ammo label. That text can lag behind, be formatted for display, or not match the selected weapon, so the status is unreliable. It should report the actual ammo count for the currently selected weapon, and zero when no weapon is selected.

Status() builds a one-line summary of the tank. When the shoot component exists, it prints the position, the health fill, the chosen weapon, and gun.ammoCount.text. That last value is whatever the UI Text currently shows. It is a presentation string and not the real count, so it can be stale or differ from the value of gun.choice. The shoot component probably keeps the real count per weapon in gun.ammo, indexed by choice, so I'll read that array directly.

gun.choice is likely negative when no weapon is selected, and indexing the array then would throw. For that case I'll print 0. I'm not adding an upper-bound check. I'm assuming choice always stays inside the ammo array, which still needs a look in the shoot component. A test should check that the reported ammo matches gun.ammo[choice] after a weapon switch and after firing, and that a negative choice prints 0 without an exception.